The case-insensitive string Replace extension in the logging extensions throws ArgumentNullException when newValue is an empty string. That makes it impossible to remove occurrences of a substring. An empty replacement should be allowed, while a null newValue should still be rejected.

Right now the Replace extension that takes a StringComparison rejects input and oldValue when they are null or empty. It applies the same string.IsNullOrEmpty test to newValue. The oldValue check makes sense, because an empty search string has no useful meaning. The newValue check does not: replacing a match with "" is the ordinary way to strip text out, and today it throws ArgumentNullException, which also names the wrong kind of failure.

I'll narrow the newValue guard to a plain null check and keep the input and oldValue guards exactly as they are. The comment above the guards says that all three throw on null or empty, so it needs rewording to say that only null newValue throws. The comment's claim about the length check never returning early probably still holds, since it depends on input and oldValue. Tests should check that an empty newValue deletes every match under a case-insensitive comparison, including adjacent matches. They should also check that a null newValue still throws with the parameter name newValue.